The drop-rolling loop uses unclear local names: `vount` for the per-item quantity and `itembool` for the roll outcome. This makes the drop rules harder to read and review. The names should state their meaning, and drop behaviour must stay exactly the same.

In the loop, `vount` holds the quantity for item i. It is taken from `mCounts[i]` when that entry exists and is otherwise 0. It is then scaled by a random factor in 0.5 to 1.3 and truncated to int. `itembool` holds the result of `NLRandom.Bingo(pop)`. Neither name says what it is, and `vount` looks like a typo. I will rename them to `count` and `hit`. It is a pure rename, so none of the logic changes. The comments stay: `pop` is clamped to 99 when it is 1 or more, a count of 1 can truncate to 0, and a hit with count 0 is still passed to `drop.AddItem`. I am not fixing that last quirk here, because it is a separate behavioural decision.

These are locals, so nothing outside the method refers to them. I only need to check that `count` and `hit` don't shadow any field or other local in the method. In the same pass I am renaming the unclear names in the input handler (`YYYY` becomes `Shake`) and the item box `Clear` loop (`kv` becomes `item`). A regression test does not need anything new. Existing drop behaviour, such as a missing factor becoming 99 and the random count range, should come out identical.